The hand-written render code for the dashboard's "Add New …" content-management pages (facility, event, offer, hall and similar) is cluttered with explicit casts on every localized title, label and button text, and on the form model passed to EditForm. The casts add noise, make the builder calls harder to scan, and are copied from page to page. Clean this up consistently across all these pages. The rendered titles, labels, "Save" text and form behaviour must stay exactly as they are now.

Today BuildRenderTree passes every localized string as (string)Localizer["…"]: the PageLayout "Title", the TextBox "Label", and the button content via AddContent. It also passes the form model as (object)Model to EditForm's "Model" attribute. None of these casts change which value reaches the component. The indexer result converts to string on its own, and Model is already a reference that the object-typed AddAttribute overload accepts. So the casts only add noise, and the same pattern appears in each sibling page.

I want to drop the casts at their call sites and leave everything else untouched. That includes the sequence numbers, which the comment says must stay fixed per call site because Blazor diffs on them, plus the attribute names and the callbacks. I could instead wrap the localizer in a helper that returns string, but that adds a new name for no real gain. The plain calls are what the RenderTreeBuilder API is designed for. This is the same edit in every page, so I will apply it uniformly to the facility, event, offer, hall and other "Add New" pages rather than leave them inconsistent.

The one thing to check is overload resolution on AddAttribute and AddContent. With the cast gone, the compiler picks the overload from the indexer's return type. If that ever resolved to the object overload, a string-typed component parameter like Title or Label could receive the wrong type at runtime. A test should render each page and check that the title, the field labels and the "Save" button show the expected localized text. It should also check that EditForm still receives the Model instance, so validation and OnValidSubmit keep working.